Sending a DingTalk robot message or a WeCom (Work WeChat) webhook message never reports failure. If the robot refuses the token, the webhook rejects the key or the endpoint cannot be reached, the send still returns normally. Callers believe the notice went out when it did not. A send should throw when the transport fails, when the HTTP status is an error, or when the service replies with a non-zero errcode. The exception message should carry the service's reply or error, so callers can see why the send failed.

Both the DingTalk and WeCom senders build a RestRequest, call client.Execute, and then drop the IRestResponse. Comments next to those calls already say that a rejected or failed send raises nothing. That is why the stub tests can only check what arrives. A refused token or key looks the same as success. Both services answer with a JSON body that has an errcode, and zero means the message was accepted.

I plan to check the response right after Execute in both senders. If response.IsSuccessful is false, or the errcode read through Utility.JsonExtend.ToJObject is not 0, the send throws. The message is prefixed with the channel and carries response.ErrorMessage, or response.Content when there is no error message. The test can then look for the errcode in the text. Checking only the HTTP status is not enough, because a refused token can still come back with a successful status and only the errcode shows the refusal. One edge to keep in mind: a missing errcode reads as null, and null != 0 holds, so a reply without an errcode also counts as failure. I think that is acceptable. An unreachable host fails IsSuccessful first, so the errcode is never read for an empty body.

In the tests, the DingDing case sends a message with the other token and asserts that it throws with "300001". It still expects two received messages, because the stub records the refused request too. For WeCom, I add one send with a wrong key that expects "93000" in the message, and one send to a free port with nothing listening that only expects an exception. I rename both tests to show that a failure now throws.